The text constant search window cannot build its result tree yet. There is nothing that turns the list of found constants into object rows, each holding that object's results. The grouping and formatting helpers also hold assumptions that no longer fit. Results now carry a qualified object reference, so these helpers should compare and format the bare object inside it. Today the name formatting casts the workspace's symbol index to one concrete type and throws when the index is any other kind. The window should show one row per object, in object order, with that object's results in the order they were found, and should work with any symbol index.

The module today has only small function objects. CompareWithFirstGroup orders two groups by the object reference of each group's first result. FormatObjectReference turns a result into its object's display name. The sorting and grouping pieces exist, but nothing puts them together into tree nodes. Each result's link.ObjectReference is now qualified rather than a bare ObjectReference. Because of that, the comparer and the formatter have to reach through to .Object before they hand it to ObjectReferenceComparer or to the index. FormatObjectReference also casts result.context.SymbolIndex to ContextWorkspaceSymbolIndex<Unit> before calling Format, and its own comment says any other index type throws InvalidCastException. The view model already calls context.SymbolIndex.Format directly for its Group property. So the cast is probably not needed, and I can call Format on the index itself.

For the roots I am writing objectRows over the context and the array of results. It groups the results with SeqModule.GroupBy, using FormatObjectReference as the key. It sorts the groups with CompareGroups, which I assume orders by the objects' references like CompareWithFirstGroup does, though I still need to check that. Then it builds one ObservableTreeNode per group. Each row's data is a UsageObjectGroupData built from the head result's ObjectStep, the formatted name, a navigate action (NavigateToHead on the head result) and null. Each result becomes a child node in the order GroupBy yields it, which keeps the order in which results were found. I am reusing the existing F#-style function objects rather than writing LINQ, so that grouping and ordering match the rest of the module.

Several edge cases matter. Head throws on an empty sequence, but GroupBy never yields an empty group, so taking the head is fine. There is a real risk in grouping by formatted name. Two distinct objects that format to the same text would merge into one row, and that row would navigate to the first result's object. I am accepting this because it matches the Group property. An empty result array gives an empty list of roots. I still need to check that CompareGroups, UsageObjectGroupData and NavigateToHead exist with the signatures I am using, and that the caller passes a materialised array.

A test should give results from several objects in a mixed order. It should check that the rows come out in object order and carry the formatted names. It should also check that each row's children keep the found order and that the navigate action goes to that row's object. A second test should build the rows with a symbol index that is not a ContextWorkspaceSymbolIndex and confirm it no longer throws.